The cached reference to the scene's "config" object has a different misspelled name in each script: configgg in click_item_main, configg elsewhere, and similar names such as dieeeeeee for the "die" object. This makes the code hard to read and search. These references should have one consistent, readable name everywhere, with no change in behaviour.

click_item_main keeps a private GameObject named configgg. It fills it in Start with GameObject.Find("config"). It then uses it only in the warning check, to clear start_warning and invoke_final on the config component. The die, pow, check_click_zom, scrollll and touch scripts hold the same reference under configg. check_click_zom and touch also hold a "die" reference under dieeeeeee. Nothing depends on these names. They are private fields (pow's has no modifier, which in C# means private), so renaming them is purely cosmetic and needs no other logic change.

I'll use config_go and die_go. The _go suffix matches the existing combo_go field, and it keeps the field apart from the config type that is also used statically, as in config.arr_index_luot_di. Naming the field plain config would shadow that type. The rename has to reach every declaration, assignment and use in all of these scripts together. Fields are per-class, so a missed one would not compile. Other odd names, such as x22222, show_starrrr and speddd, are left for now. Behaviour is unchanged, so a successful build plus a quick play-through of the warning and final-wave transition is enough.